When I page through notifications in the detail view, the action button and the image area stay as they were for the first notification opened. Each notification I navigate to should show its own action and its own image, so I am not offered a stale action or missing picture.

There are two navigation paths in the view model, one that decrements _actualIndex and one that moves forward. Both swap Notificacion, mark it Leido, call SetNotificationAsReaded and clear IsBusy. Neither recomputes HaveAction or TieneImagen, so those bound flags keep whatever value they had when the page was first set up. The cause is that the flags are derived state that only gets refreshed on the initial load. The fix is to recompute them after every swap. HaveAction is true when ValorInt1 has a value that differs from NotificacionAccionTipoEnum.SinAccion.Value. TieneImagen is true when ValorVarchar1 is not null or empty.

I am duplicating the two lines in both handlers for now. Pulling them into a shared helper used by the initial load would be cleaner, and I need to check that the initial setup computes them the same way. A test should step forward and backward between notifications, some with and some without an action or image, and assert that both flags follow the current notification.